Each test class that drives the POS's modal dialogs (message boxes, confirm, authorize, session amount, reserve list) has its own way of answering them. Here it is a private timer helper. Elsewhere there are differently named helpers with different argument orders and string encodings. The table-access tests should answer their dialogs the same way as the rest of the suite. That means one shared, readable style that names the call under test, then the dialogs it should meet in order, and what to do with each. Tests then read alike and dialog-handling fixes live in one place.

Right now the table-access tests use a private PressWhenShown. It starts a Windows.Forms.Timer at 100 ms before the call under test. On each tick it scans Application.OpenForms for a form with the given name. When it finds one, it stops the timer, optionally lets the caller read the form, and clicks f.Controls(buttonName). The call itself comes on a separate line afterwards. So the test arms the answer first and makes the call later, and nothing ties the two together. If the dialog never opens, the timer is never stopped and can linger past the test. The lookup through f.Controls only sees top-level controls. The other test classes each grew their own version of the same idea: AnsweringDialog with the form first and the call last, Driving with [Step] and Find, and Answering with "form:button" strings. That inconsistency is what I want gone.

I'll switch this file to the shared form the other classes are moving to. It is Answering(call, answers...), where Press(form, button) covers the plain click and Answer(form, Sub(f) ...) covers anything that needs to read or fill the form first. It accepts both a Function and a Sub, so SelectTableToAccess can be asserted on directly and ReleaseCurrentAccessTable just runs. Keeping a local helper would be less churn, but it would keep a fourth dialect alive. So I'll delete PressWhenShown entirely. The message read moves to Control(Of Label) and the OK click to Control(Of Button), which probably also finds controls nested in panels.

Ordering matters for the shared helper. The reserve tests meet frmDisplayReserveList twice with frmReserveDetail in between, so answers have to be consumed in sequence, not matched by name alone. The tests here should still pin down the same things. The first test checks that the no-items message starting with "ไม่พบรายการของโต๊ะที่เลือก" is captured and the table status drops back to 0. The second checks that cancelling the authorize dialog leaves CurrentAccessComputer at 2 and writes no FeatureOnComputerHistory row.